When a screen is opened and there is no main window, it shows as a popup over its owner. The caller then cannot tell whether the user accepted or cancelled it. Callers, such as a new label-printing screen, need that outcome so they can react to it.

Today `Open` returns nothing. If `Application.Current?.MainWindow` is a `PrincipalBase`, it calls `OpenNewDocument` with a null `BarButtonItem`. Otherwise it calls `ShowPopup(owner, wait)` and drops that call's result. The popup path has an answer to give, but the signature throws it away.

I will make `Open` return bool. On the popup path it passes through the `ShowPopup` result, which probably needs its return type confirmed as a plain bool. On the document path it returns true, because a document tab is not modal and there is nothing to wait for.

I invert the type-pattern check so the popup case returns early. That way the `main` variable is only used where it is definitely assigned.

I considered adding a separate method instead. A return value is simpler, and existing callers that ignore it still compile.

Edge case: a null `Application.Current` or a main window that is not a `PrincipalBase` still falls back to the popup.

A test should pin down two things. With no `PrincipalBase` main window, `Open` returns whatever the popup returns. With one, it opens the document and returns true.